Two mouse-handling problems in the in-game windows. Clicking the close button ✕ leaves the window in a dragging state even after it has closed. Clicking the lobby host search box swallows the click. Window close buttons should end any drag cleanly, and the search box should let the click through.

Today DrawCloseButton just returns the result of DrawButton. The same mouse press that hits ✕ in a title bar also starts a window drag. That sets one of _isDraggingColorPickerWindow, _isDraggingLobbyHostSearchWindow or _isDraggingPetHandWindow, along with _draggingWindowId. Nothing clears these when the window closes, so a closed window can keep a stale drag. When it reopens, or when another window checks the drag id, it probably follows the mouse. I'd rather reset the state at the one place every close goes through than add cleanup to each window's close path. So once the button reports a click, DrawCloseButton clears all three flags and nulls the id. It clears nothing when the button is not clicked.

Separately, the mouse-down branch that starts editing the search input calls ev.Use(). That probably stops other handling of the same click, so I'll set _isEditingLobbyHostSearch and let the event carry on. A test should open Lobby Host Search and click the placeholder. It should then type and backspace and check the filtered games and the Found count. It should also click a ✕ and check that the query empties and the list layout comes back.